The data set editor presenter currently does not build. Table evaluation constructs a helper type that is declared nowhere, and suggestion storage writes to a pending-changes member under a name the cache probably does not have. The presenter should compile again. When an entity allows editing data, it should load value suggestions for every editable column and report that the table is editable. When editing is not available, it should report false. Suggestions should land in the pending-changes store.

EvaluateTableSafely already creates a loader with object-initializer syntax, setting Presenter to this and Table to the table. Nothing declares that type, so the file fails before anything runs. StoreSuggestions has a similar naming problem: it calls AddOrUpdate on PendingChanges.AttributeSuggestions, but the cache member is probably AttributeValueSuggestions. I'll check the pending-change cache to confirm the name.

Since the caller is already written around an object with Presenter and Table fields, I'll supply that type as a private nested class rather than rewrite the caller into a lambda. Being nested, it can reach the presenter's private IsEditDataAvailableForCurrentEntity, GetEntityAttributeByAttributeViewKey and RunTableActionSafely. Its method returns false immediately when edit data is unavailable, without touching any column. Otherwise it walks only the attributes marked isEditable and skips any column whose view key maps to no entity attribute. Then it returns true. I'll check that EvaluateTableSafely really calls the method under the name I give it. The related presenter code also changes: CreateAttributeViewKey now works from an attribute's database name, and the sort-attribute push is moved out of the build.

Tests should pin down a few behaviours. With edit data unavailable, the result is false and no table action runs. Non-editable columns and unmapped keys are skipped. StoreSuggestions either replaces or concatenates under the attribute key, depending on replaceSuggestions.